The layout segment types used in sheet printing and painting expose members with meaningless names: a column segment's index, start position and width, its rectangle-intersection test, and the "get segment at index" lookup on segment lists are all reached through unclear one- or two-letter names. The rectangle test and the index lookup even share one overloaded name. This makes the print, header, grid-line and pane code very hard to read and review. These members should have descriptive names throughout the project, with printing and painting behaving exactly as they do now.

The print path for a sheet page walks two segment lists: vzs holds ColumnSegment items and wns holds BandRange items. BandRange already reads well, with Start, Origin and Count. ColumnSegment does not. Its position along the axis is p_b, its extent is p_c and its logical index is p_a. Both list types fetch a segment by index through m_b(n), and a single segment tests overlap with a rectangle through m_b(Rectangle). So code like `vzs[0].p_b` for the page clip origin, or `vy2.p_b, pageClipY, vy2.p_c` when building the split region, has to be decoded every time it is read.

I will give these members names that say what they hold: p_a becomes Index, p_b becomes Start, p_c becomes Width, the list lookup becomes GetSegment, and the overlap test becomes Intersects. Start matches the name BandRange already uses for its position, so the two axes read alike. I am keeping Width rather than Count because a column segment's extent is a pixel width. That is clear from how it is used in the Rectangle constructors and in `size3.Width += ...`. I could have added readable wrapper properties alongside the old names. That would leave two spellings for the same thing and leave the overloaded m_b in place, so renaming outright is cleaner.

The overload needs care. m_b means two unrelated things depending on the receiver and the argument type. On a segment list with an int argument it is an index lookup that can return null. On a single segment with a Rectangle argument it is an intersection test. Each call site has to be moved to the right one of the two new names. The grid-line painter and the column header painter use the intersection form. The print code and the pane and cell-lookup code use the lookup form. A mechanical search-and-replace on `m_b(` would get this wrong, so I will let the compiler guide me from the declarations outward. The null checks after GetSegment, such as `if (vy2 == null) break;` and `wm3 != null`, stay exactly as they are.

Everything else must stay the same. That covers the conditions that decide whether the split pass runs, which compare vzs[0]'s index against rowSplit and wns[0].Origin against columnSplit. It also covers the right-to-left handling, the clip trimming against GetSegment(maxColumns) and GetSegment(maxRows), and the notes container range assignments. The embedded-control and notes blocks index vzs[0] and wns[0] without a count check. I am only renaming, so I will not change that guarding here. It still deserves a separate look.

Other users of these members outside the print routine also need updating. These include the cell grid-line painter, the column header span painter, and the pane code that checks the trailing frozen columns and builds a Reference from the first and last segment Index. There are probably more, so after renaming the declarations I will rebuild the whole project and fix every remaining reference the compiler reports. Any reflection-based or string-based access to the old names would not be caught that way, so I still need to search for those.

Because this is meant to be a pure rename, the test should pin down output rather than new behaviour. I would print or export to PDF sheets with repeated row and column split ranges, in both left-to-right and right-to-left layouts. The sheets should include spanned column header cells, embedded controls and notes. The resulting clip regions, header cell rectangles and grid-line positions should match what the current build produces. A unit test on the lookup should confirm that GetSegment still returns null for an index outside the list. Intersects should report the same overlap result as before for rectangles that touch, overlap and miss a segment.